The 3D engine's minor tick mark code checks the owner's type against the cage-hugged and cage-hugger markers under the old GSNet Charting namespace. Those chart types now live under IxsaVex Charting. The checks should compare against the current types so the engine builds and the minor tick adjustment still applies.

Right now the minor tick routine takes this.owner.GetType() and compares it with typeof(SolvoTro.GSNet.Charting.Marker3DCageHugged), then with Marker3DCageHugger. Each branch sets parallelOffsetAdjustment to push the "parallel" world coordinate outward or inward. The hugged branch also returns early when stepRules.MinorGridLinesOn is false. The related files now use SolvoTro.IxsaVex.Charting for chart types such as Legend, Title, AxisBase and BorderOutline. So these references probably no longer resolve to the marker classes, and if they did, the exact-type check would never match the real owner, and the offset would quietly be skipped. I only need to point both typeof expressions at SolvoTro.IxsaVex.Charting.

I'm keeping the exact GetType() equality and the fully qualified names instead of adding a using directive. That keeps the edit small and clear, and a plain using could clash with types still named under SolvoTro.GSNet.Charting. I still need to check that both marker classes exist under IxsaVex. A test should build a cage-hugged owner and confirm that the offset is applied and that nothing is drawn when minor grid lines are off. It should also check that a hugger owner gets its own offset.